The tree-view drag-and-drop code for ping targets is hard to follow because the names clash. The drop handler keeps the dragged node in a variable called `tndTarget`. It then passes it to `HandleTargetDragDrop`, where `tndTarget` means the node under the drop point and `tndDrop` means the dragged node. So one name points at opposite nodes a few lines apart, and anyone reviewing or changing the reparenting logic can easily swap them. I want the dragged node to have one clear name everywhere, with the summary comment to match. Drag-and-drop behaviour must stay exactly the same.

In the drop handler, the code checks whether the data holds a `System.Windows.Forms.TreeNode` and pulls it out into `tndTarget`. That node is what the user dragged, while `tndDrop` is the node under the cursor. The handler returns early when the two are the same node. Otherwise it calls `HandleTargetDragDrop(tndDrop, tndTarget)` and sets `e.Effect` to `DragDropEffects.None`. Inside `HandleTargetDragDrop` the parameter roles flip: `tndTarget` is the new parent, or null for the collection root, and `tndDrop` is the dragged node. So the name `tndTarget` refers to the dragged node in the caller and to the drop node in the callee, and `tndDrop` also has both meanings. The summary comment says which is which, but a reader has to lean on it.

The fix is a pure rename. Every variable for the dragged node becomes `tndDragged`, and its `PingTarget` becomes `ptDragged`. `tndTarget` and `ptTarget` keep meaning the drop point, since the remote check and the parent lookup already use them that way. I could instead rename the drop side, but "target" is the parameter's established meaning in the callee and matches `ptTarget` and `oParent`. Renaming only the dragged side touches fewer names and removes the ambiguity. The doc comment has to change too, so it names `tndDragged` as the dragged node.

The logic itself must not move. That covers the self-drop early return, the `bLocal` test requiring a non-remote dragged target and a null-or-local drop target, and the `ptTarget.IsAncestor(...)` refusal with its message text. It also covers `ReparentTarget` receiving the dragged target and `EnsureVisible` being called on the dragged node. I only swap names, keeping argument order and every condition exactly as they are. I won't try to sort out the direction of the `IsAncestor` check in this change; if it needs another look, that belongs in a separate change.

Since behaviour is unchanged, a test would pin down the current results. Dragging a local node onto another local node reparents it unless `IsAncestor` links the two targets. Dropping on empty space reparents it to the collection. Dropping a node on itself does nothing. Any remote node involved shows the remote message.